On this chart, pressing the mouse does nothing useful. Zoom and pan drags do not get a starting point, the line-point readout does not appear, and a note or flag cannot be placed where the user clicks. These chart gestures are missing for users today.

chart_OnMouseMove already acts only while zoomMouseDown is set, and it and chart_OnMouseUp measure the gesture from zoomMouseX and zoomMouseY. Nothing sets these values on press, so a drag has no origin. I am adding a chart_OnMouseDown handler for the TeeChart OnMouseDown event. It converts the pressed pixel to axis units with Axis.Bottom.CalcPosPoint and Axis.Left.CalcPosPoint, because the move and up handlers compare in axis units and not pixels. It sets zoomMouseDown and calls zoom.Start with the current zoomState.

Two states act at once on press. In linepoint it calls GetLinePointMemo. In memo it calls AddMemo with the raw pixel e.x and e.y, since a note belongs at the pressed pixel. I still need to check that the handler is actually connected to the chart's OnMouseDown event. A test should cover a press then drag in a zoom state, and a press in memo state, which should place exactly one note at the click position.